A POP3 read of a message the server does not have is slow: the server's one-line "-ERR" reply never ends the read, so ReceiveMessage, ReceiveMessageBytes and ReceiveMessageHeader wait far too long before giving up. When the server drops the connection partway through a reply, the reads do not fail either. They should fail at once, and the session should stay usable after an error reply. On the SMTP side, if CRAM-MD5 is offered but then refused, Connect should simply fail and close. It should not send an answer to a challenge it never received. Tests should hold all of this in place.

Today the POP3 multi-line reads loop on _stream.Read until the collected text ends with "\r\n.\r\n". An error reply like "-ERR no such message" never ends that way, so the loop keeps reading until something else stops it. A Read that returns 0 bytes, which means the peer has closed, adds nothing to the buffer and the loop goes around again, so a dropped connection probably spins rather than failing. The SMTP CRAM-MD5 path sets flag to false when the reply is not 334, but then goes ahead and sends getCramMd5Response(response.Substring(4)) anyway, which answers a refusal text as though it were a challenge. After that it still waits for a 235.

The library fix belongs in the reading loops and in the SMTP auth step. The loops need to stop at the first CRLF when the reply starts with '-', and they need to treat a 0-byte read as an IOException so the existing error handling turns it into a failed call. In SMTP, the challenge answer goes only on a 334 reply, the 235 is awaited only if a mechanism was actually tried and nothing has failed, and a failure calls Close() instead of a bare QUIT. My job in this file is the tests that pin these behaviours down.

The local Dovecot server covers the error-reply case well. A logged-in session asking for message 99 gets a real "-ERR". I can check that the three receive calls return "", null and "", and that together they take less than pop.Timeout. Then GetMessageCount still returning a non-negative count and Close still succeeding shows that the stream did not fall out of step. Dovecot cannot be made to close in the middle of a reply, though, or to offer CRAM-MD5 and then refuse it. So I want a small scripted peer: a TcpListener on loopback port 0, served from a background thread. It sends the first reply straight away, reads one line before each later reply, and closes after the last. An empty reply means the peer closes without answering. I chose this over trying to trigger the cases through a real server because it is exact and quick.

For closed connections I go through GetMessageCount, GetMessageList, ReceiveMessage and ReceiveMessageBytes, each after a USER/PASS exchange answered with "+OK". The last reply is either nothing at all or a partial "+OK" body with no terminator. It starts with '+', so the new error-line rule must not end it early; only the close should. The expected results are -1, null, "" and null. Whether those are really what each method returns after an IOException still needs a look. Each call runs in a Task that must finish within 5000 ms, well under the 10000 ms Timeout, so a hang shows up as a failure and not as a slow pass. ForciblyClose cleans up afterwards.

For SMTP, the peer sends the greeting, then a 250 reply that offers AUTH CRAM-MD5, then "504" to the AUTH command, then "221" to whatever line comes next. With the fix that next line is the QUIT sent from Close(). The test asserts that Connect returns false.